The test scene builder gives an inaccurate picture of several puzzles. In a flip item, the next text waiting 100 units below the shown one is still visible and gets reported as on-screen. The toilet queue has no marker for which slot is the front. The direction-arrow groups use an arrow sprite that does not fix which way the arrows point. Tests that read answers off the screen need each of these to match what a player would see.

Today `Flip` creates two labels under the item, one at 0 and one at -100. Nothing clips them, so the waiting text is drawn and shows up in any screen dump, and a test cannot tell which text is the current one. I want the item itself to clip its children, so I add a `RectMask2D` to the parent. That is better than hiding or disabling the second text, because the roll animation needs both texts live. The screen-description code also has to respect the mask. It should skip any element whose centre lies on or outside the edge of a masking ancestor's rect. An element sitting exactly on the edge counts as hidden.

The toilet level gets a "Front of the queue" label near the first slot, so the queue order is visible. The arrow groups currently use `Art("Arrow")`, which does not say which way it points. I switch them to "ArrowUp" so the base orientation is known, and rotations then mean something. Tests should check that only the centred text of a flip item is reported, and that puzzles such as Sum and MoveArrow can be solved from what is on screen.